A message whose header declares an empty payload is never delivered to the client, and reading the connection appears to stall after it. Such a message should arrive at once as empty text, and the next message on the connection should still be read normally.

Once the receive path has a header, it takes the payload length from `m_QuipHeader` and starts an async read for `Math.Min(payloadLength, m_RxBuffer.Length)` bytes. When the length is zero, that is a read of zero bytes. There is nothing to wait for, so the message probably never reaches `ProcessRxQuipMessage`. A zero-byte completion may also look like a closed socket to the callback, which still needs a look. Either way, the stream stops moving.

I would rather not teach the callback to tell an empty payload from a real zero-byte result. Instead I deliver the message right away with "" and set `m_QuipHeader` to null, as happens after any payload. Then I set `firstReadLen` to `QuipHeader.HeaderLength`, so the same async receive that follows now reads the next header. The callback probably uses the null header to know it is expecting a header, so I should confirm that. Passing the header on keeps its flags, so an empty error reply should still report the error. The test should send an empty message on the open channel and check that it arrives with empty `Data` and `Error` false. It should then send a normal message afterwards to prove that reading continues.